The view-model getters in the sentinel dashboard, and similar ones across the module, clutter their null-entity checks with casts such as (decimal)0 and (int?)null that the compiler does not need. They should be dropped for readability and consistency, and every getter must still return exactly what it returns today.

Each getter here checks Entity against null and falls back to a constant. FromRange and ToRange return 0 as a decimal. Opacity and RangeVesselCount return null, which the comments separate from a real 0. The casts only help the conditional find a common type. For the range bounds, the int literal 0 converts implicitly to decimal, so the branch type is still decimal. For the nullable ones, a bare null works when Entity.Opacity or Entity.RangeVesselCount is already nullable. If either is a plain value type, the code relies on the language version supporting target-typed conditionals, which still needs a check. I am making the same cleanup in the sibling view models rather than leaving some files in the old style.

The risk is a quiet change in meaning, such as a missing entity producing 0 where null is expected, or the reverse. A test should construct these view models with Entity set to null. It should assert that FromRange and ToRange return 0, and that Opacity and RangeVesselCount return null rather than 0. Elsewhere, a comment in the project-list view model says the cast to bool? is needed. It probably needs a look once its cast is gone.